When the saved dungeon progress string is malformed or has an unexpected shape, loading it throws and breaks startup. Corrupt or unreadable save data should instead be treated as if no saved game exists, so players can still start fresh.

Right now the loader wraps the stored string under a "DungeonPlayDatas" key and passes it to JsonMapper.ToObject. It then indexes jd["DungeonPlayDatas"]["exist"] and runs bool.Parse on it, setting hasGameData to true only when that flag parses as true. Only the null checks guard this. Truncated or hand-edited JSON makes ToObject throw. A non-object value under the key probably makes the indexer throw. An "exist" value that is not a boolean string makes bool.Parse throw. Any of these escapes the loader.

I'll wrap the parse and the flag check together in a try/catch and set hasGameData to false in the catch. Validating each step separately, for example with TryParse, would still leave the parse errors from ToObject and the indexer unhandled, so one broad catch is simpler. The existing rule still holds: a missing key or a non-true flag means there is no data. Tests should feed in truncated JSON, a non-object payload, and a non-boolean "exist" value, and expect hasGameData to be false with no exception. A valid save with "exist" set to true should still restore the data.